In the label designer on Mono, typing into a string property of a selected field (such as a source's text) stores the raw typed text. The property's own converter is skipped, so the field ends up holding something different from what the Windows grid would store.

Right now the wrapped descriptor's SetValue hands the incoming value straight to _view._fields.SetValue(_pd.Name, value). Microsoft's grid runs the typed text through the property's TypeConverter before calling SetValue. Mono's grid passes the text on as it was typed. For string properties whose converter does real work, that means the field receives text the converter never saw.

I'll fix it inside SetValue rather than in the grid's PropertyValueChanged handler, because that handler only runs after the value has already been stored. When the value is a string and _pd.PropertyType is string, I push it through _pd.Converter (ConvertTo string, then ConvertFrom) before storing it. Other property types are left alone. On .NET the value probably arrives already converted, so converting again must give the same result. That still needs a look for each converter involved. A converter that rejects the text will throw, and the grid will treat that as a refused value. A test should check that on Mono a string typed into such a property is stored in converted form, and that on .NET it is not changed by a second conversion.